The surveillance sample no longer matches the current SDK. The tracking types it compares against are now called Faces and MotionDetection, and the event types have new names too. The main form has to use the new names so that face subjects still get face confidence, best matches and templates, and motion subjects still get rectangle, speed and area. Separately, stopping the engine should leave it fully stopped before the form goes on, so that it can be reconfigured or started again straight away.

The main form picks what to show in the subject tree by comparing each subject's type with `NSurveillanceTrackingType`. When a subject appears, a face subject gets a "FaceConfidence" line and anything else gets "PedestrianConfidence". Updates refresh that same "Confidence" node. On disappearance, only face subjects get a best-matches node and their template. The track-node builder adds Rectangle, Speed and Area children when the type is `Pedestrian`. The fill step sends `Face` to `FillSubjectTrackNodeFaces`, sends `Pedestrian` to `FillSubjectTrackNodeMotion`, and throws for any other type. The calling handler catches that and shows a message.

The SDK now calls these tracking types `Faces` and `MotionDetection`. The video source dialog offers exactly those two, and `EventData` already compares against `Faces` and uses the renamed event types. So every comparison in this form has to use the new names. I'm treating `Pedestrian` as `MotionDetection`, because the only branch it guards is the motion one: `FillSubjectTrackNodeMotion` and the speed and area nodes. The "PedestrianConfidence" label sits in the else branch, so it stays as it is. Whether its wording still fits motion subjects is a separate question. Any other use of the old names elsewhere in the project still needs a search, since a leftover one would break the build.

The second need is restarting. `Stop()` on `NSurveillance` probably returns before the run has really ended. If the form then starts the engine again or changes its settings, it would be acting on an engine that is still running. I'll add a small private helper that takes the engine from `_config` and returns at once when there is no config or no engine. It also returns when `IsRunning` is already false. Otherwise it calls `Stop()` and polls `IsRunning` with a short sleep until it turns false.

I considered waiting on a signal from the engine's own stop notification. Polling keeps all of the logic in one place and relies on nothing but `IsRunning`. The real risk is that the loop blocks the UI thread. If any engine handler marshals to the form with a synchronous `Invoke`, the two would deadlock. I believe the handlers only post asynchronously, and the helper's comment will say so, but I still need to check each handler before relying on that. The stop and restart paths in this form then need to call the helper in place of a bare `Stop()`. I still have to find those call sites.

Tests should cover the following. A `Faces` subject shows FaceConfidence and, on disappearance, best matches. A `MotionDetection` subject gets Rectangle, Speed and Area nodes filled by the motion routine. Any other type still ends in the caught exception. Calling the helper with no config, or with an engine that is not running, returns at once. Stopping a running engine and starting it again immediately should work with no error and without hanging the UI.